Parsing short-period MMS adjustment records fails on truncated input. When a record declares a frame length larger than the bytes actually present, the frame data is taken at the full declared size anyway. Depending on where the buffer ends, this either throws or quietly pulls in bytes that do not belong to the record. Truncated records should parse without error, and their frame data should be limited to what is really there. Separately, the record's declared length is parsed but never exposed on the parsed record, and callers need it.

Today `FromBytes` reads the declared `length` and builds `frameBytes` as a view starting at offset 15 with a count of `length - 12`. It only checks that this count is positive. It never checks it against `bytes.Count`. So if the segment is shorter than the declared length implies, the new `ArraySegment` can run past the underlying array and throw. Or, if the array is larger than the segment, it can silently cover bytes beyond the segment, and those may belong to something else. The constructor also discards the parsed length with `_`, so the record's `Length` is probably never set from the data.

My fix is to clamp the frame count to the smaller of the declared `length - 12` and what actually remains after offset 15, which is `bytes.Count - 15`. The existing "count ≤ 0 means empty" rule then covers every short case, including buffers under 15 bytes, where the second term goes negative. I prefer this to throwing or rejecting the record because the neighbouring fields are already parsed leniently: `timestamp` and `numberOfValidFrames` fall back to 0 when the buffer is too short. Truncation should degrade the same way. The `remainingBytes` computation based on `length + 3` stays as it is; for a truncated record it already yields an empty tail. In the constructor I keep the parsed length and assign it to `Length` next to the other fields.

Tests should pin down four cases. First, a record whose declared length exceeds the buffer parses without an exception and has frame bytes ending exactly at the segment end. Second, a buffer shorter than 15 bytes gives empty frames. Third, a length of 12 or less gives empty frames. Fourth, well-formed records, including several concatenated in one buffer, keep their full frame bytes and correct tails. Each test should also check that `Length` matches the declared value.